In the versus match screen that the example scene builds, both player panels sit at the same spot and overlap, so the player and the opponent cannot be told apart. The coin-reward light sweep also runs at the default tween length. The two players should sit side by side, and the light sweep should be a short, quick flash.

Right now the scene builder creates PlayerMine and PlayerOppo under the matching object and never moves them. That leaves both at the parent's origin, one drawn on top of the other. I will place them symmetrically on the x axis, at -300 for my player and 300 for the opponent, so each half of the screen has its own panel. I prefer fixed local positions over a layout component because the builder already sets tween values by hand, and a plain offset keeps the scene predictable for the scripted tests that click through the level scene.

The light under Reward has a TweenAlpha and a TweenPosition. Both call OnFinish on LightTweenManager, and neither sets a duration, so they probably run at the tween default. I will give both 0.2 so they finish together; if one ended before the other, OnFinish would fire out of step. A test should check that the two players do not overlap and that the light's two tweens share the same short duration.